When a person card has an education row (Среднее профессиональное, Агрономия) and the user opens Изменить on the education page, presses OK in its dialog without changing anything, then OKs the card, the stored education and specialty should stay the same. A regression test is needed so the specialty isn't silently lost.

The Education page opens an fmEditEducation dialog from btEduEdit_Click. I suspect an OK with no edits can send back a different speciality, probably because the dialog refills or resets its specialty list when the education level is set. The page then writes that value when the card saves. Whatever the cause, the fact to pin down is what ends up in the database. It needs a test that covers the whole path the user takes, not just the dialog in isolation.

The test inserts a PERSON_EDUCATION row with EDUCATION_ID 1 and SPECIALITY_ID 2. It sets up the page inside a shown fmMain card and calls InitComponent and ShowComponent. It then invokes the private btEduEdit_Click by reflection, using TestForms.Answering to press OkClick on the modal dialog. Last it calls SaveComponent and checks that the row still reads "1, 2". A rollback keeps the shared farms database clean. I'm relying on the existing Open, farms and TestForms helpers. No production code changes here.